Local variables in clEngine don't follow the project's naming prefixes. The codebase uses a prefix scheme: p for fields, c for constants, a for method parameters. The object-creation methods and the particle-spawning method name their locals with the a prefix, so a reader cannot tell a local from a parameter. In the particle method the real parameters aParticle and aPosition sit right beside locals that look just like them. The same inconsistency shows up in a loop counter in clArmory and in a wMove local in clStartRoom. Locals should carry their own prefix so the convention holds, with no change in behaviour.

The convention is readable from the code. Fields are p-prefixed (pCtrlBox, pHUD, pPlayer, pBuilding). Constants are c-prefixed (cPREFAB_PARTICLE_PATH, cGAME_ELEMENT_PARTICLE). Parameters are a-prefixed (aParticle, aPosition).

In clEngine, each of mCreateCtrlBox, mCreateHUD, mCreatePlayer and mCreateBuilding creates a GameObject into a local called aGameObject. Each then sets the object's name, parents it under transform, and keeps a component in the matching field. The particle routine builds its path into aPath and instantiates into aGameObject. So within one method, aParticle is a parameter, aPath is a local, and nothing in the names tells them apart. That is the whole problem. No behaviour is wrong, but the names give a false signal about where a value comes from.

I'll use l for locals, so aGameObject becomes lGameObject and aPath becomes lPath. Everything else stays as it is: the Resources.Load strings, the instantiation, the names assigned to the objects, the parenting and the GetComponent calls. The particle routine keeps its checks: it skips an empty aParticle through the Length > 0 test and guards against a failed load by testing the instantiated object for null. I considered using unprefixed names for locals, since that is idiomatic C#. I rejected it because every other category in this codebase is prefixed, and a bare name would be the one exception.

The rename has to be complete inside each method. Every use of the old name must move to the new one, or the code won't compile, which is actually a useful check here. In the particle method I must not touch aParticle or aPosition. They really are parameters and keep the a prefix; only the two locals change.

Other files follow the same pattern. In clArmory, two loops use aWeaponID as a loop counter, and it should become lWeaponID. In clStartRoom, a local wMove uses yet another prefix, w, and should become lMove. It is used in the position update and in the animator run-speed call, and both must change. I'd probably also search the rest of the project for a- or w-prefixed locals, but that can be a separate sweep.

This is a pure rename, so there is no new logic to test. What matters is that behaviour stays identical: the spawned objects keep the same names, parents and cached components, and particles still spawn at aPosition under the particle folder. A clean compile, plus a quick play-through that creates the player, building, HUD and control box and triggers a particle, is enough to confirm that.